When the charges section of a registry note cannot be read cleanly, the parser loses it without any sign. A missing end heading gives an empty string, and any failure while splitting the block into separate charges gives an empty list. Both look the same as a property with no charges. Small layout quirks cause these failures: a procedence reference on the last line, a continuation piece before any charge, or a charge ending in ")" with no full stop. I want these cases to split correctly where possible. When they cannot, the result must still show that charges exist or that the data was not found.

Today `ObtenerBloqueCargas` starts from an empty string and returns `string.Empty` from its catch. The catch runs when "CARGAS DE LA FINCA" is present but the "ASIENTOS LIBRO DIARIO PRESENTADOS Y PENDIENTES DE DESPACHO" heading is not, because `j` is -1 and the Substring length goes negative. Callers cannot tell that result apart from a note whose charges section really is empty. I will use `DatoNoHallado` both as the starting value and in the catch, as other fields probably already do. Then a missing heading and a broken block both read as "not found" rather than "none". The doc comment and the inline comment need the same wording.

`SepararBloqueCargas` has one catch that returns an empty list. Nearly every malformed input ends there. Several fragment joins index `resultadoCargasSeparadas[Count - 1]` or `respuesta[Count - 1]` with no check, so a piece starting with "-CONSTITUIDA", "Constituida", "La mercantil", "Según nota al margen", "- FORMALIZADO", "SOCIEDAD LIMITADA," or "MODIFICADAS LAS CONDICIONES…" that comes before any charge throws. A charge ending in ")" with no "." calls Substring with -1. In each of these cases the whole note loses its charges. I will guard each join on the list having an entry. With none, the piece stays as its own charge, which keeps the data. I will also make the ")" trim apply only when a full stop exists.

The procedence removal loop has two separate bugs. When "Fecha de Documento" is missing and no newline follows the heading, `fin` is -1. The "\ny" comparison can then match -1 to -1 and jump to an unrelated position. Also, the follow-up `IndexOf("\ny")` searches from the start of the text, not from `pos`, so it can extend the cut from an earlier "\ny". I will check `fin != -1` before the comparison, search from `pos`, and cut to `pText.Length` when no line break is left. The same "end of text when no newline" fallback is going into the sibling parsers, and this should match them.

In the title-word branch the positions come from `bloqueTmp`, but they are later used to cut `carga__`. `bloqueTmp` is probably a normalised copy whose offsets drift from the original, so the cuts land in the wrong place or go past the end. I will map each index back to `carga__` with `PosicionEnOriginal` before storing it. I still need to confirm that helper exists and how `bloqueTmp` is built from `carga__`, so the mapping is correct.

For the catch itself, I considered rethrowing or returning null. Either would push handling onto every caller. Returning `new List<string>() { pText }` keeps the list contract. The property still shows as having charges, and a person can read the raw block. The other copies of this parser are getting the same behaviour, so the variants stay consistent.

Tests should cover these cases:
- A note missing the pending-entries heading returns `DatoNoHallado`.
- A procedence heading on the final line, with no newline and no "Fecha de Documento", is removed without throwing.
- An earlier "\ny" does not change the cut of a later heading.
- A "Constituida…" or "Según nota al margen…" first piece becomes its own charge.
- A charge ending in ")" with no full stop survives.
- A forced failure gives a single-element list holding the input.
- In a normalised title-word block, the split charges line up with the original text.